The `Helper` constructor keeps its chosen page size in a local named `pageSizeA4`, even when the caller asks for A3 or for a rotated A3 or A4 page. Anyone reading or maintaining the PDF helper can easily take it to mean the document is always A4. The name should describe what the variable actually holds, and the document's behaviour should stay exactly as it is.

The constructor switches on the incoming `PageSize` value. It assigns one of four iText page sizes to a local called `pageSizeA4`: A4, A3, A4 rotated or A3 rotated. Any other value throws `NotSupportedException`. The local is then passed to `new Document(PdfDocument, ...)` after the `PdfADocument` is created. So three of the four branches store something that is not portrait A4, and the name suggests the document is always A4. The existing comment near the end already explains that the page size is applied only when the Document is built and that unsupported values throw first. The variable name is the only misleading part.

I'm renaming the local to `documentPageSize` in every branch and at the `Document` construction. I'm not restructuring the switch, because the goal is clarity without any behaviour change. The variable is local to the constructor, so nothing outside it is affected. No public signature changes, and callers need no updates. A test only needs to pin down the unchanged behaviour: each of the four enum values produces a document with the matching dimensions, with width and height swapped for the rotated cases, and an unhandled value still throws `NotSupportedException`.